When a control document line is saved for the first time (no existing row for that series, sequence, stock code, batch, lot and parcel number), the save method runs the insert and then tries to execute the same INSERT text a second time with none of its parameter values supplied. That second run fails or misbehaves, so the method can report failure even though the row was written, and callers cannot trust the result. The method should return true when a new row has actually been inserted and should not run that statement again. The update path for existing rows should behave as it does now.

Today the method checks KontrolEvrakVarmi. If no matching row exists, it builds the KONTROLEVRAKLARIM INSERT text in sorguStr, binds every field as a parameter on Komut and calls ExecuteNonQuery, then closes and disposes the connection. If a row exists, it builds guncelleKomut and sets it up through MiktarGuncelleParametreleri. At the end, when guncelleKomut is null, the method passes sorguStr to sqlCalistir with no parameters. That is the INSERT text full of @ placeholders, so it either fails because values are missing or at best runs the insert a second time. Either way the return value doesn't tell you whether the real insert worked.

The fix is a local flag that I set to true only after ExecuteNonQuery returns on the insert path. When guncelleKomut is null I return that flag instead of calling sqlCalistir. I could move the ExecuteNonQuery call down to the final line, or rebuild the parameters for sqlCalistir, but the insert already runs on its own connection with its own Komut. Reporting whether it got through is the smallest change and keeps the logic in one place. The update path still goes through parametreliSqlCalistir unchanged. If ExecuteNonQuery throws, the flag stays false. Whether that exception gets caught or reaches the caller depends on surrounding code I still need to look at. The stale comment needs rewording.

A test should cover three cases. First, a new line returns true, produces exactly one row, and makes no second attempt with the unbound placeholder text. Second, an existing line still updates the quantity and returns what parametreliSqlCalistir returns. Third, a failed insert returns false instead of true.